The private helper in the QRZ XML lookup code that pulls a field value out of a returned DataRow is named as if it fetches a row. The leading underscore also doesn't match the usual naming of methods in this class. Anyone reading the session, bio and callsign parsing has to open the helper to learn that it returns a column's text. Please give it a name that says what it does and update every use. The lookup must behave exactly as it does now: same messages, same addresses saved, same lookup info set.

Right now the QRZ lookup path reads several XML responses into a DataSet. It grabs the first row of the "Session", "Bio" or "CallSign" table and calls `_GetRow(row, name)` over and over to pull out fields such as "Key", "Alert", "Error", "bio", "call", "fname", "name", "addr1", "addr2", "country", "qslmgr", "image" and "url". The helper first checks `r.Table.Columns.IndexOf(name) >= 0`, so it guards against a column the response didn't include. The callers compare the result against "" and feed it straight into `WebUtility.HtmlEncode` and string concatenation. So it almost certainly returns the column's value as a string, probably an empty string when the column is missing. The rest of its body needs a quick look to be sure, but nothing there changes.

The trouble is purely the name. `_GetRow` suggests it returns a DataRow, yet it takes a row and returns text from one column. A reader of expressions like `_GetRow(row, "addr1")` has to stop and work out that no row is being fetched. The underscore prefix is the kind of thing normally reserved for fields, not methods. I want a name that states the input and output plainly, and `GetColumnText` does that: given a row and a column name, you get text back.

I could go further. I could turn it into an extension method on DataRow, or replace it with `Field<string>` plus null-coalescing at each call site. Both touch behaviour or spread the missing-column guard across dozens of places. The existing guard is exactly what the QRZ responses need, because optional fields like "Alert", "image" or "url" are often absent. So I'll keep the single helper with its body untouched and change only its name. That keeps this a no-risk readability fix and not a refactor of the parsing.

Since the method is private, its callers are confined to this class. I'll rename the declaration and then every call site: the login/session block, the bio request, the callsign session check, and the callsign data block. That last block builds the HTML, calls `SetLookupInfo`, and calls `SaveAddrQueue`. I still need to search the rest of the class, including any other partial definitions of it, for stray `_GetRow` calls so the build doesn't break. Reflection or string references to the old name are unlikely for a private helper, but a text search costs nothing.

Edge cases are those of the existing helper, and they don't move. A missing column must still yield whatever it yields today, so the `s != ""` checks keep working. "fname" + " " + "name" still gives a single space when both are absent, as it does now. The `IsWebUrl` checks on "image" and "url" are unaffected. No argument order or column name string changes, so QRZ field mapping stays identical.

For tests, the useful thing to pin down is the helper's contract rather than the rename itself. Build a DataTable with a couple of columns. Assert that asking for a present column returns its text, and that asking for an absent one returns the same empty result as before. A second check could feed canned Session and CallSign XML through the lookup parsing and assert that `WebMsg`, the lookup info and the queued address match what the code produces today. That would show the rename changed nothing observable.